The jackpot domain code names template types inconsistently. This class uses Standard, InGameProgressive, AddOn and Diamond. Its neighbours use SingleTier, SapInGameProgressive, WapInGameProgressive, LightningLink and Simple for what appear to be the same kinds of jackpot. Because of this, it is hard to tell which spelling refers to which kind, and the pieces probably no longer agree on one enum. Every part of the jackpot code should refer to the same short set of template type names: Single, MultiTier, Sap, Wap and Fixed. The behaviour of each kind of jackpot must not change.

This class switches on Template.Type in three places. The first builds tiers for iteration, the second fills Tiers at construction, and the third applies a status update. For Standard it uses tier 0 alone. For MultiTier it walks the multi-tier template's list. InGameProgressive, AddOn and Diamond share one branch that casts the template to IInGameProgressiveJackpotTemplate. The status merge skips the winning entry when the tier's type is Diamond. The neighbouring tier and collection code names the same three in-game kinds SapInGameProgressive, WapInGameProgressive and LightningLink, and the single kind SingleTier or Simple. The vocabulary is being brought down to one set, so every reference has to move together, or the project probably won't build against the consolidated enum.

The mapping is what matters. From the neighbours, LightningLink becomes Fixed, and IsLightningLink in the tier class will test for Fixed. Diamond sits in the same in-game group here and carries the special case in the merge, so it maps to Fixed as well. Standard maps to Single. InGameProgressive and AddOn map to Sap and Wap. Grouping is not affected by which of these two goes where, since both share a branch in all three switches. I'm keeping MultiTier, because it is already the agreed name. If I guessed the Diamond mapping wrong, the merge would start copying winning statuses into fixed tiers, or stop copying them into a progressive one. So I want that condition to name Fixed. I'm doing a direct rename rather than adding aliases or a translation layer, because two names per kind is exactly the confusion being removed.

The edge cases carry over as they are. The merge still indexes typeMap directly, so a tier position missing from the template still throws KeyNotFoundException. The in-game cast still yields null if a template with an in-game type does not implement the interface. Other places also need updating: the tier class, the jackpot collection with its IsInGameProgressive and IsSinglePlayerJackpot helpers, and the requirements lookup that forces tier 0 for the single kind. The win types need the same treatment, moving to Sap, Wap, Fixed and Multi, and LinkType.NoLink becomes None. Serialized or configured values that depend on the old enum names or numeric order probably need a look too.

A test should build one template of each of the five types. It should check that iteration and construction yield exactly the expected tier positions: only 0 for Single, and the template's tiers otherwise. It should also check that an update with a winning entry replaces the tier status for Sap and Wap but leaves a Fixed tier's status alone.